The configuration utility has some redundant code that makes it harder to read and maintain. Several places call `.ToString()` on values that are probably already strings: the CAD extension lookup used to fill `CadExentionsDictionary`, and the release number written into the `ObjectName` attribute of the registry XML. Both string-table lookup methods also declare a temporary `actualString` only to return it on the next line. I want these simplified so the code says what it means. Behaviour, output XML and the strings returned must stay exactly the same. This is a readability cleanup only.

The constructor fills `CadExentionsDictionary`, a `Dictionary<eSupportedCADTypes, string>`, by looping over `eSupportedCADTypes` and calling `getSupportedCadExension(...).ToString()` for each value. In the two registry-XML builders, `keyNode_6.SetAttribute("ObjectName", ReleaseValues.GetReleaseNumberV().ToString())` does the same with the release number. Both lookups probably already return `string`, so calling `ToString()` on them only adds noise. I still need to confirm the return types of `getSupportedCadExension` and `GetReleaseNumberV`. If either one returns something other than a string, dropping the call will not compile, and that is an easy way to catch it.

The two string-table readers each declare `string actualString;` near the top. Inside the `try`, after the start and end indices are found, they assign `content.Substring(start, end - start - 1)` to it and return it straight away. The variable is used nowhere else, so returning the `Substring` result directly is equivalent. I will keep the `try/catch` around it, because `Substring` can still throw when the indices are bad, and the existing catch has to keep handling that. I will not touch the comment explaining the `- 1`, since the arithmetic stays the same.

There is one behavioural difference to think about. If either lookup could return null, `.ToString()` throws a `NullReferenceException` today. After the change, null would go into the dictionary or into `SetAttribute` without an error. I should check whether either method can return null at all. For values that are real strings, the results are identical.

No other files need to change, because every edit stays inside these methods. If there are tests, they should pin down three things. First, the dictionary holds the same extension string for every `eSupportedCADTypes` value. Second, the generated XML has the same `ObjectName` on the release-number `KEY` node in both builders. Third, the string-table lookup returns the same substring for a known key, for example " done" in the documented example. A build alone mostly proves the cleanup, since it confirms the types line up.